In SetVertexBuffer for the cone component, the per-cone vertex count read from DrawInfo[0].VertexNumber sits in a local called `num`. That name says nothing about what the value is. The method also has loop indices, a rim spacing formula and comments that refer to it, so readers keep having to look back to see what `num` holds. I'd like the local to have a descriptive name, with the comments updated to match. Behaviour and output should stay exactly the same.

The method reads DrawInfo[0].VertexNumber once into `num`. For each cone, `num` sets the rim angle step, split = 4π / (num − 2). It also bounds the position loop, which runs i from 0 to num / 2 and writes a central point per rim point. Finally it bounds the colour loop, which runs i from 0 to num and writes one colour per vertex. The comment above the split calculation explains the geometry as "(num / 2 - 1) * split = 2π". The only reason to change anything is readability. `num` hides the fact that this is the total vertex count per cone, and the halving and "minus two" only make sense once you know that.

I'm renaming the local to `vertexNumber`, which matches the DrawInfo property it comes from. That ties the arithmetic back to its source. I'm keeping the local rather than reading DrawInfo[0].VertexNumber again at each use, so the value is still read once before the cone loop. Every use has to change, including the two loop bounds, the split formula and the two comment lines that mention `num`. Otherwise the explanation no longer matches the code. Nothing else in the method changes: Xvertex, the centre calculations, the rim radius and the random shade all stay as they are.

Since this is a pure rename, a test should confirm the output is unchanged. With a fixed random seed and a known set of destinations, the vertex and colour buffers should match what they were before, byte for byte. That covers an odd vertex count too, where num / 2 truncates and the same truncation must still happen.